Winning the last level of a category group does not update the group screen until the game restarts, so the next group still looks locked and its progress is stale. Also, after moving into another group, opening a pack whose index matches the old group's current pack can show the old group's pack name. Both screens should reflect the new state right away.

Today the win handler adds the player data and saves it, but it never refreshes the category groups. The unlock and progress labels on the group screen therefore keep their old values until something else rebuilds them. The other bug is in how views are reused. When the group changes, whether through the group selection or through Next crossing a boundary, CategoryViewPool.ReturnAll rebuilds the category views, but CurrentCategoryView keeps pointing at the old group's view. A later tap, or the Index comparison in Next, then sees the same index and skips setting the new category. That leaves the old name in place and the level views unrebuilt. So I call UpdateCategoryGroup after the save on a win. Whenever the category pool is rebuilt for a new group, I clear CurrentCategoryView, and in Next I treat null as "changed". Clearing is better than comparing the group as well on every check, because the stale view really is gone.

This file's test has to do several things in one run without a restart. It wins Easy's last level, then checks that Easy reads 10/10 and Hard is open. It then goes from a Doubles pack back to Easy's first pack and checks that Basics is the name shown.